The achievement setup code is cluttered with casts that do nothing. Every progress-ratio callback for the champion-count, login and rank achievements casts its value to int before dividing by a float literal. As far as I can tell those values are already whole numbers, so the casts add noise and make a reader wonder whether truncation is intended. I'd like these ratio callbacks tidied so they read plainly. The progress values players see on each achievement must not change, and neither must the conditions under which achievements unlock.

Each achievement in this setup registers a ratio callback and a text callback. The ratio callbacks for the champion tiers, the total-login and continuous-login achievements, and every rank tier all take the same form. Each casts the source value to int and then divides by a float literal such as 10f, 7f or 45f. The text callbacks beside them interpolate the same values with no cast at all, for example "{score.TopCount} / 10" and "{score.Rank}/6". That strongly suggests score.TopCount, score.Rank, GetTotalLoginDays() and GetContinuousLoginDays() are already integers, which would make the casts redundant.

Before I drop them, I still need to confirm the declared types of those four members. If any of them is a float or a double, the int cast truncates it, and removing the cast would change the ratio. A fractional rank, for instance, would start to show partial progress. If they are all int, the expression without the cast has the same meaning. Dividing an int by a float literal already promotes to float, so the division stays floating-point and none of the ratios collapse to integer division. That promotion is why the literal's f suffix matters more than the cast. I keep every divisor exactly as it is.

I want to be exact about precedence in the forms that differ. In the login ratio the cast binds only to the call inside the parenthesised difference, GetTotalLoginDays()-1. In the continuous-login and rank ratios the cast binds to the call or property before the division. Dropping the cast leaves (GetTotalLoginDays()-1)/1f, GetContinuousLoginDays()/7f and score.Rank/N. The login subtraction stays inside its parentheses, so the first day still gives 0 and the second day gives 1. This matches the existing comment and the text callback.

There are other readings I leave alone. The achievement conditions, such as score.Rank >= 55 and score.Rank >= 85, are untouched, and so are the subscriptions. Each tier still subscribes separately to OnUpdateTopCount or OnUpdateRank and calls TryAchieving. The ratios can still exceed 1; the comment on the first champion tier already says so. This is a readability change only, so I don't touch clamping here. Any change there would be its own task. Nothing else in this file has to change with it. In neighbouring code I'm doing the same kind of tidy-up: RankGauge drops float casts on its division, and a few lambda parameters and locals get clearer names. In RankGauge, dropping the casts from (currentExp - prevReq) / (req - prevReq) is only sound if currentExp is a float; it is cast to int for the text, so that looks likely, but I'll check it.

For edge cases, the interesting inputs are zero and the thresholds. A TopCount of 0 should give 0 on every champion tier. A rank equal to a divisor, such as 12 for the gold tier, should give exactly 1. A continuous login of 3 should give about 0.43, as the comment states. If GetTotalLoginDays() could ever return 0, the login ratio would be -1, both before and after this change.

A test should pin the ratio outputs for representative inputs on a few tiers. Useful checks are TopCount 3 on the x10 tier giving 0.3, Rank 6 on the first rank tier giving 1, Rank 45 on the Legend tier giving 1, and total login days 2 giving 1. It should also assert that the results are fractional where expected. That guards against anyone later changing a divisor literal and accidentally introducing integer division.